When the cashier finalizes a receipt with button16, the form first clears the receipt's pay rows. It then decides whether to stop by running a second count of pay rows. That count is keyed on the fish-number text box, not on the receipt id used for the delete. If those two disagree, or the text box holds something that isn't a number, the form can stop when it shouldn't, carry on when it shouldn't, or fail. Finalizing should stop exactly when the cashier declines the clearing or the clearing fails, and go ahead otherwise.

Today clear_list is a void method. It counts existing pay rows into ii and asks the cashier only when ii is above zero, returning early on No. Otherwise it deletes by idbillform, and any exception is caught and shown in a message box. button16_Click cannot see any of that. It calls pay_count afterwards, which queries pay by Convert.ToInt32(f.tb_FishNo.Text) and treats a nonzero count as "the cashier said No". So the decision rests on a different key from the one the delete used. The conversion outside any try can throw. And an exception inside clear_list is only visible if rows happen to be left under the other key.

Rather than make pay_count use idbillform, I want the method that knows the outcome to report it. clear_list will return bool. It returns false on No and false from the catch. After the delete it returns the runsql result OR'd with ii == 0, and this relies on runsql yielding a success flag. The ii == 0 case matters: with nothing to delete, runsql may well report nothing done (probably for zero affected rows), and that must not block finalizing. button16 keeps the result in a local, still resets its fields as before, and then returns when it is false. pay_count then has no caller, so it goes. The summary comment on clear_list and the inline comment in button16 need rewording to describe the returned false. The other callers of clear_list can ignore the new return value and behave as before, though each is worth a quick look.

Tests should cover several paths. Answering No returns false and leaves the rows in place. Answering Yes with a successful delete returns true. A receipt with no rows returns true without any prompt. An exception during the count or the delete shows the message and returns false, so button16 does not save or finalize.